After a modal dialog closes, such as the smoothing dialog opened from the toolbar, the keyboard stops working in the image workspace. With two images in a folder, cancelling that dialog and then pressing Space should move to the next image, but nothing happens until the user clicks into the window again. Keyboard navigation is the main way people flip through a folder, so it is disruptive when it dies after any dialog. Keys pressed right after a dialog closes should reach the workspace, just as they do before the dialog opens.

The nearby test already shows a dialog over m_Workspace and then asserts m_Workspace.IsActive(false, false). That only proves the managed side thinks the workspace is active. It says nothing about where the windowing system sends real keystrokes, and that is where the failure shows up. The focus and activation handling after a modal closes probably needs fixing elsewhere. In this file my job is a test that fails today for the same reason the user sees it fail.

To trigger the real failure, the test has to drive the actual UI path. It opens a folder with a.png and b.png, then opens the smoothing dialog by invoking the non-public PerformClick on the m_ButtonSmooth ButtonItem. A 200 ms timer finds every open ImageSmooth form and clicks its private m_Cancel button. I record that the cancel happened and assert it, so the test cannot pass just because the dialog never appeared. I stop the timer before that assertion.

For the key itself I won't use SendKeys or a posted window message. Those would probably skip the X server and miss the focus state that is broken. Instead I open the display with libX11 and look up the keycode for keysym 0x20 (Space). I send a KeyPress (type 2) and then a KeyRelease (type 3) with XSendEvent to the workspace's native handle, matching what a real keyboard produces. The XKeyEvent struct must be sequential and padded to 192 bytes so it matches the full XEvent union. The serial, time and window fields must be pointer-sized, and same_screen must be 1. I close the display afterwards so the test leaves nothing open.

The result the test checks is the one users care about: within m_Fixture.Pump's limit of 10, Shown() becomes "b.png". That makes the test depend on an X server, so it only runs where the suite already runs under X. New usings are needed for Linq, InteropServices and Alronor.Forms.